The storefront connector's configuration binding is tested only by building the core configuration manager by hand from in-memory settings. No test checks that the same settings come out correctly when the connector is wired through the service collection, which is how hosts actually consume it. The runner's behaviour is also untested when a container was never initialized or a module has no configuration. I want that coverage, with the configuration assertions living next to the runner rather than duplicated in the settings tests.

Today the settings test class has a CoreConfigurationIsReadFromStorefrontKeys fact. It builds an in-memory configuration under the storefront: prefix and constructs StorefrontCoreConfigurationManager<IStorefrontConfiguration> directly. It then asserts the module name and group ("Catalog", "shop"), the single channel's StoreId and its "en"/"sv" languages, a paging size of 50 and a staging command timeout of 60. That checks the manager in isolation, but not the registration path the host uses.

I am moving those assertions into a runner-level test. That test registers the configuration as IConfiguration on a ServiceCollection, adds the storefront dependencies, and resolves IReadOnlyCollection<IModuleConfiguration>, IPipelineSettings and IDatabaseStagingSettings from the provider. That path probably goes through the same manager, so keeping the old fact as well would only duplicate it. I delete it and drop the Microsoft.Extensions.Configuration using, which only that fact needed. The other usings stay because the remaining tests in the file still use them. The new version skips the staging connection string because it asserts only the timeout.

The same runner test class should also pin down two things. Running against a fresh Container that was never initialized must throw the not-initialized exception. Running an initialized catalog site with ImportModules.Order must throw NotSupportedException with the message "No module configuration for Order". For that I need to initialize with an explicit CatalogSite, so its SiteBootstrapper has to become public and accept a site through its constructor. A parameterless constructor that falls back to Current keeps existing callers working.